The storm-sewer shell for 202 cannot identify several element kinds it must tell apart: weir structures, abstract structures, structure nodes, primitive elements, catch basin DWG elements, and hydrology alternative record elements. None of these has a matching entry in the element-kind enum today, so the shell cannot classify them correctly.

The element-kind enum in Syrofen.Domain currently ends with the GVF result holders, GVFStructureResult at -16312 and GVFSystemFlowResult at -16313. It sits after the mesh and structure kinds in the -163xx block. Nothing in it plainly corresponds to the six kinds 202's storm-sewer shell has to distinguish. I could try to reuse near matches such as OutletStructure or VerticalStructure, but those carry other meanings, and overloading them would blur classification elsewhere. So I am giving the six kinds their own values in a separate band. I start at 20220 and let the rest increment implicitly, which keeps them clear of the negative ranges. I add a trailing comma after GVFStructureResult's neighbour, GVFSystemFlowResult, so the list can continue.

Other code probably still needs updating: any switch or lookup that maps the shell's element types onto this enum, and anything that assumes the enum's values are all negative. A test should pin the exact numeric values, 20220 through 20225. It should also check that each new kind round-trips through whatever mapping the shell uses.